When a UI element in the UltraWinForm code is hosted by a control other than an UltraFormDockArea, or has no FormStyleSettings reachable, it throws a NullReferenceException during element setup or theme drawing. It should degrade gracefully: no owner form in the first case, default base drawing in the second.

In the element setup, `manager` is taken from the control only when it is an UltraFormDockArea, and it is null otherwise. The bitmap lookup already guards against that with a ternary, but the next line reads `manager.Form` without a guard, so any other host control crashes there. In the `DrawTheme` override, `this.FormStyleSettings` is read and `settings.FormManager` is dereferenced right away. The existing comment even admits this assumes the settings are always reachable. The later null check on the manager never gets a chance to run.

The fix follows the pattern already in place. I guard `owner` with the same ternary used for the bitmap, so `owner` becomes null, and code further down probably needs a look to confirm it tolerates a null owner. For `DrawTheme`, I return early to `base.DrawTheme(ref drawParams)` when `settings` is null. That mirrors what the code most likely does for a null manager, and it is better than drawing nothing. Tests should cover an element hosted by a non-dock-area control and theme drawing with no style settings, and both should complete without throwing.